The aeration and energy calculation code is cluttered with explicit conversions that do nothing. Integers are cast to double where the compiler already widens them, double results are wrapped in double casts, literals appear as cast integers, and a folder path string has ToString() called on it. This noise makes the formulas harder to read and check against the DWA-A 131 references. It also hides the few places where a conversion really matters. Please remove the redundant conversions throughout. Every computed value, including the infinity and NaN results on zero divisors, must stay exactly the same.

The calculation class writes conversions everywhere. `(double)iAnzahl * dNennleistung * 1000.0 / dVolumen`, `dOVh / (double)dtL`, `(double)1 / dfSuf`, `dD_Rohr = (double)m_iDN[i]`, and the cost formulas in the stirrer energy block all cast `int` counts such as `iAnzahlR`, `iAnzahlR_belueftet` and `iTMP2` before multiplying them with `PN` and the tariffs. In C#, an `int` meeting a `double` operand is widened implicitly, and assigning an `int` to a `double` local widens too. So in nearly all of these places the cast only repeats what the language already does. `(double)1` is simply a clumsy spelling of `1.0`.

The removals are only harmless if the widening still happens at the same step, and that depends on left-to-right evaluation. In `iAnzahl * dNennleistung * 1000.0`, the first multiplication already involves a `double`, so the `int` is promoted before any integer arithmetic could overflow. In the pressure sum, `iDruckverlust_Rohrleitung` is added to an expression that is already double. The cases I must check are those where an `int` now comes first, as in `iAnzahlR_belueftet * PN * dTarifNT` and `iTMP2 * PN * dTarifHT`. These are only equivalent if `PN` is a `double`. It is multiplied with `24.0` elsewhere, so that is probably the case, but I will confirm its declaration. Likewise `dOVh / dtL` stays a floating division only if `dOVh` is a double. The comment about infinity or NaN on a zero `dtL` depends on that.

I considered a stricter style instead: turning the counts into doubles at the point of declaration, or putting the double operand first everywhere. Both would change signatures or reorder factors. Reordering can shift floating results in the last bit, and that would turn a readability cleanup into a numerical change. Writing `1.0` where the code had `(double)1` keeps the literal visibly floating, so I prefer it to a bare `1`. That way nobody later wonders whether `1 / dfSuf` could be integer division.

The same pattern appears in neighbouring files, and I will clean them up together so the style stays consistent. The daily oxygen demand values from the `DWAA131_OVd_*` helpers and `DWAA131_OVh` are wrapped in `(double)`. That is redundant if those helpers return double, which I should verify. The aerobic sludge age formula wraps an expression already containing `3.4` and `Math.Pow` in a cast. Several places build the app data path with `Environment.GetFolderPath(...).ToString()`, although `GetFolderPath` already returns a string.

Edge cases must not move. `Leistungsdichte` with a volume of 0 must still yield infinity rather than throw. The SOTR branch with `dtL` of 0 must still produce infinity or NaN. In the pressure helper, `Convert.ToInt32` must still apply banker's rounding to the same intermediate double. In the pipe diameter search, the comparison `m_iDN[i] > dD_Rohr` already compares `int` against `double`, and the assignment behaves identically without the cast.

A test should fix concrete outputs for representative inputs and expect bit-identical doubles. For `Leistungsdichte`, it should use a non-zero volume and also 0 to check the infinity result. For the cost routine, it should cover both branches, equal and unequal counts of aerated and total stirrers, with and without a low tariff. It should check the SOTR conversion cases 2 and 3 in each direction, including the zero `dtL` result, and the rounded pressure value at a .5 boundary. Running these before and after the cleanup should show no difference at all.